In AwesomeLight, the loops over m_boxColliders still cast each dictionary key to BoxCollider with `as`, even though the keys are already BoxCollider. The cast adds noise and reads as if the keys might be some other type. The code should read plainly, with no change in behaviour.

Both loops in AwesomeLight iterate over m_boxColliders as KeyValuePair<BoxCollider,int>. They then write `kvp.Key as BoxCollider` to get the collider. Since the key's static type is already BoxCollider, the `as` can never fail or change the value. It is a redundant cast, probably left over from when the collection held a less specific type. I drop it and assign kvp.Key directly in both places, the corner-sign setup near the top and the loop further down. The work done with boxCollider afterwards does not change, and a null key behaves exactly as before.

Nothing else in this file depends on the cast. No other files are changing alongside, so m_boxColliders stays typed with BoxCollider keys and direct assignment will compile. No new test is needed. Existing light and shadow behaviour around box colliders should come out identical.